Downloading messages from a Service Bus queue with an empty identifier should give back every matching message, bundled as a zip inside the gzipped content. Today the gzipped download holds only the first message's bytes, so any other messages are silently lost.

Right now the download path feeds its GZipStream from a MemoryStream made from fileGroup.First().Value. Whatever gets collected, only one message body ends up compressed. For a single identifier that is correct. When the request matches several messages, for example with an empty identifier, the output is truncated to one. The MSMQ side already has MSMQHelper.MessagePackageStream, which I expect packages a file group into a zip stream. Reusing it keeps the two transports consistent, and I avoid writing a second zip builder here. Only that helpers namespace needs importing.

I'll branch on messages.Count > 1. With more than one message the gzip input becomes the package stream, and otherwise it stays the plain MemoryStream. Typing the variable as Stream covers both cases, and the using still disposes either one. The single-message behaviour should stay byte-identical. Branching on messages.Count rather than fileGroup's size probably matters, and I should check that the two agree. The existing test should also download with an empty identifier, decompress the gzip, open a ZipArchive, and assert there are 2 entries. It keeps the check that the "download-1" case gives back plain "message 1".